The battle tests keep their own private way of dropping a minion onto a board slot. It loads the card data, creates the card and attaches it to the slot by hand. The shared test host already offers a way to place a minion, so there are two definitions of what "put a card on the board" means in the tests, and they can drift apart. I want every battle test that sets up the board directly to use the shared placement. Board setup should then behave the same way across all test files, and nothing in what the tests check should change.

Right now BattleTests defines a static helper, Put(side, index, card_name). It loads the CardData through Resources.Load with CardData.GetCardResourceName. It creates the card with Deck.CreateCard, giving the location as CARD_LOCATION.Hand and using a zero position and identity rotation. It casts the result to BoardCard and attaches it to the slot that Board.Get.GetBoardCards(side).GetSlotAtIndex(index) returns. Its comment says the index is 0-based and that this mirrors how a summon attaches a card. Four tests rely on it: the riposte-and-handicap test, the taunt/divine shield/shield test, the turn test with pierce and attack order, and the splash test.

The problem is duplication, not a behaviour bug. HostRun.PutMinion already exists and takes the side, the card name and the slot index, in that order. Keeping a second private version means any later fix to how test minions are created lands in one place and not the other. One example would be a change to the creation location, or to something a summon sets up that a bare AttachCard skips. These tests would then quietly set up a board that differs from what other test files set up. I would rather have one definition of "a minion on slot N".

I am replacing the helper completely rather than keeping Put as a thin wrapper over HostRun.PutMinion. A wrapper would keep the old parameter order (index before name) as a second convention for readers to track. It would also keep a local name that suggests this file does something special. Calling the shared method directly at each site keeps the argument order the same as everywhere else that uses it. The local helper then goes away entirely, along with its comment.

The swap must not change what each test sets up. Every call keeps the same side, the same card id and the same slot. Only the order of the name and index arguments moves. I need to check that HostRun.PutMinion returns a BoardCard, since several call sites assign it and then set Handicap or pass the card as an attacker. I also need to check that it treats the index as 0-based, like the old helper, because the taunt and splash tests depend on exact neighbouring slots. One call in the pierce test uses the id "card_0" rather than a full three-digit id. I am passing it through unchanged, and I should check that PutMinion resolves it the same way Put did. Probably it goes through the same resource-name lookup. Calls whose return value is thrown away, like the card_012 and card_0 placements, still have to occupy their slots.

Nothing outside this file should need to change, since the shared helper already exists. Put was static and private to BattleTests, so no other file can depend on it. The Summon helper, which drives a real drag from the hand, is a separate thing and stays as it is.

For verification, the existing tests are the pin. They assert riposte against free, paralyzed and frozen defenders, taunt redirection, divine shield and shield absorption, attack order and pierce, and splash damage to a neighbour. If PutMinion places cards the way Put did, all of them should pass unchanged. A failure would most likely point to a difference in index base or in how the card is attached, and it should be fixed in the shared helper rather than by bringing a local copy back.